Clicking a transport object in range fires its interaction even when the player is locked, the component is disabled, or the object is already in use. When none of those conditions block it, the interaction fires twice. A click in range should run the interaction once, and only when nothing blocks it.

Right now OnMouseDown computes the distance from the object to the player's current nav node and returns if it exceeds interactionRange. Its else branch calls DoInteraction straight away. The PlayerControl.IsLocked, base.enabled and isBeingUsed checks that follow can't stop a call that has already happened. When they all pass, the later path reaches DoInteraction again, so one click transports twice. The doc comment even describes this as the behaviour.

The fix is to drop the early call and keep the range check as a plain early return. The gated call further down then becomes the only one. I'll rewrite the summary to say a click in range runs DoInteraction once unless the player is locked, the component is disabled or it is already in use. Subclasses that override OnMouseDown or DoInteraction may have come to depend on the double call, so they probably need a look. A test should click in range with each guard active and expect no interaction. With no guard active it should expect exactly one.